When several face groups are selected, each group's fitted surface is computed from the vertices of every selected face, not only its own. The result is that surfaces drift toward other groups' geometry. Vertices shared between groups can also crash the command through a duplicate-key error. Each group should fit only to its own faces and run cleanly.

In the fitting loop, the vertex collection for a group is built by iterating `selectedFaces`. That is the whole selection, so every group's surface is fitted against the union of all groups' vertices. The nearby comment even says this is deliberate, but it is wrong for independent groups. I'll iterate `currentFaces` instead, so a group's sample points come only from its own faces, and I'll update the comment to match.

Because groups are processed separately, a vertex lying on the boundary between two groups gets projected once per group. `directionPointMap.Add` keyed on `vertex.FirstPolyEdge` then throws on the second insert. I'll guard the insert with `ContainsKey`, so the first group to reach a shared vertex decides where it moves. This is a little arbitrary. Averaging would be an alternative, but first-wins keeps the move record simple. A test should use two adjacent groups with a shared edge: it should check that each surface depends only on its own vertices and that no exception is thrown.